Tests currently reach into game objects to check sound and deer state. They read the effects AudioSource directly, inspect the hit body's agent speed and animation, and assert on QualitySettings separately. The text description of the game only reports the music volume and a bare animal health. The description should instead report which sounds are playing and at what volume, the current graphics quality level on the menu, and the deer's health, speed, hit animation, or the fact that it is gone. Tests can then assert on a single string.

Describe builds one line from several parts: the level, time scale, active object names and drawn names. On the menu it adds the gamesettings slider values and a music volume read from monosoundcontroller's soundtrack. In a level it adds aim, fov and the Status hp, or "-" when there is no Status. That covers too little, so tests fetch sfxsoundcontroller.audio, Hit_Body.agent and anim, and QualitySettings themselves. I want the description to carry that state so the tests can drive Play and read back one string.

For sound, I list every object in EngineHost.Objects that has an AudioSource currently playing, printed as its name and volume. Music then shows up under this list, which replaces the separate music field; in its place the menu segment reports QualitySettings.GetQualityLevel(). When nothing is playing the segment reads "sounds:" and then an empty join, and a test can match that as "sounds:  |". For the deer I find Hit_Body. If it exists I print health from Status (still "-" when Status is missing), the agent speed, and "Getting_Hypershot" when anim is playing that clip. If Hit_Body is gone I print "gone". This lets a test notice the body disappearing without relying on the name " deer " being in the active list. I rename the local animal to status for clarity.

The health no longer ends the string, so tests that used EndsWith("health 60") or the "$" anchor have to move to Contains("deer: health 60 ") and similar. The settings tests should end with "quality 3" and stop asserting quality on their own. Tests should pin the music and effects volumes through the sounds list, show an empty list when there is no sfx file, and after a body hit show a hitsound at volume 1 together with "deer: health 60 speed 0 Getting_Hypershot".